The app host class, and several neighbouring classes in the same namespace, are full of methods and property getters that store a value in a local such as returnValue, value, command or result and then return it on the next line. The pattern adds noise, makes simple accessors look more involved than they are, and hides the few methods where a local really matters. Please return these values directly wherever the local serves no other purpose. Every method must keep exactly the same behaviour, order of evaluation and return values, so callers and overrides see no difference.

Across the host class, many members follow one shape: declare a typed local, assign it an expression, and return it unchanged. Examples are enableHttpUI and isRunningAutomation comparing startMode with a constant, the OfflineIdentityManager pass-throughs, the MenuCommand factories such as newExitCommand, and the isAvailable and isRequired overrides that read host.isRunning or ClientContext state. The same shape appears in the many execute methods that finish with a null return for the thread broker, in the toast getIcon and getMessage methods, and in property getters that always return 0 or false. Nothing is wrong functionally. It is clutter that makes the file longer and harder to scan.

I'm folding each of these into a direct return of the expression. I'm not considering a wider restructuring, such as collapsing the command classes or turning the getters into expression-bodied members. Those would change the file's style, and this cleanup should stay trivial to verify. I'm also leaving alone locals that carry information beyond a single return. The comment in the message-filter method that explains why it always returns false stays next to the return. So does the comment in the effective start mode helper explaining that a command center forces client behaviour, and the one above the native-file-type check about type 0 and missing extensions.

I need to check a few edge cases. In chooseIdentity and the sign-in-failed method, the array such as returnValue or result is filled by an action run through threadBroker.execute. The array must stay, because the action writes into it. Only the copy of element zero into a second local goes, and reading returnValue[0] or result[0] after execute returns keeps the same ordering. In KeepUnregisteredRepositories and the audit item builder, the local widens an Array to Sequence before returning. Returning the Array directly relies on the same implicit conversion the assignment already used, so the static return type is unchanged.

For getResIcon, the double cast through object stays exactly as it is. In the delegate helper, the null check and throw still run before CreateDelegate. In dynamicInvokeHelper, the argument unboxing still happens before DynamicInvoke. GetHashCode still returns wParam plus lParam.

None of these expressions has side effects that depend on being bound to a name first. Each is evaluated exactly once, in the same position, so behaviour is preserved. Several sibling classes in this namespace use the same pattern. The browser-closing helper, the getNextNew name generators, MemberwiseClone and ToString overrides, the about-dialog getters and a settings class's string properties all get the same treatment so the namespace reads consistently. In the name generators, the local that holds the localized string before it is passed to getNewName stays, because it feeds a second call.

For tests, the existing behaviour should be pinned down rather than anything new. Checks should cover enableHttpUI and isRunningAutomation for each start mode, and the effective start mode with and without a command center. They should also confirm that chooseIdentity and the sign-in-failed path still return the value the action wrote, and that the native-file-type check returns false for a null extension. Command availability should follow isRunning and online state. If those pass and the build stays clean, the cleanup is done.